In the attention-request queue, the variables that hold the result of a lookup by entity are called `index`, even though they hold the matching request object, not a position. The same misleading name appears in the widget and app focus code. This makes the add and remove logic harder to read and invites mistakes. The wanted outcome is names that say what each variable holds, with behaviour left unchanged.

In `AddRequest`, the code calls `_collection.Find` with a delegate that matches on `Entity`. It keeps the result in a variable named `index`, and the comment next to it talks about "index from start". What comes back is an `AttentionRequest` or null, never a position. The code then compares that object's `Priority` with the new request and returns `AlreadyInUse` when the existing priority is greater or equal. Otherwise it removes the old entry before adding the new one. The removal method does the same lookup into another `index`, removes the entry if it is found, and sorts the rest when the collection is not empty. Calling this `existing` matches how it is used. I'm also rewriting the comment so it says that null means the entity has no request yet.

This is a rename only. No comparison, return value, count check or call to `Remove` changes, so behaviour stays the same. I'm not switching to `FindIndex` with `RemoveAt`, because that would change the logic just to make the old name fit. The focus code in the other file has the same habit, so I'm renaming its variables to `widgetInfo` and `btn` at every use, including `index.Widget` and `index.AppInfo.ApplicationName`. Existing tests for adding at equal, lower and higher priority and for removing unknown entities should still pass unchanged.